The main form compares BasicConfig.ModuleInfo.TopoType against raw numbers (2, 6, 14, 15, 18, 19) when it decides whether to show the GPIO and voice menu items, whether to offer the DSP upgrade prompt, and which About dialog to open. Nobody reading these checks can tell which device families they mean without looking the numbers up, and a typo would go unnoticed. I want these checks to name the device families they refer to. Menu visibility, the upgrade prompt and the About dialog must behave exactly as they do now.

The main form has several places that branch on the module's topology type. Two methods set ToolStripMenuItem_GPIO.Visible and ToolStripMenuItem_Voice.Visible. The GPIO item is hidden for types 14 and 15. It is also hidden for type 6 when the module has 10 inputs and 12 outputs, which the nearby comment ties to the Cobra3030136 (KT120-18) series. The voice item is hidden only for type 15. The DSP upgrade path skips the plain OK/Cancel prompt for types 18 and 19, and its comment says those types fall into an else branch that needs a live connection and at least administrator rights. AboutSubMenuItem_Click opens AVAForm_About when the type is 2.

All of these are bare integers. Nothing in the file says what 14 or 19 stands for, so a reader has to keep the mapping in mind. The GPIO and voice expressions are also written twice, in two methods, and the copies could drift apart without anyone noticing.

The project probably already has a TopoType enum whose members cover these values: G_Timon, G_LangTao, S_HX, S_AV, S_AV_M and S_AVA. I will check that each member's value matches the number it replaces, since the mapping is the whole risk here. My reading is S_AVA = 2, S_HX = 6, G_Timon = 14, G_LangTao = 15, S_AV = 18 and S_AV_M = 19. ModuleInfo.TopoType is compared with an int today, so I cast each enum member with (int) at the comparison. Changing the property's type would reach every other caller in the project, and that is a larger change than this one needs. A shared helper that computes GPIO visibility would also remove the duplication, but I keep this step to a pure rename of constants so that it is easy to review and cannot change behaviour.

The casts keep the logic exactly as it is. The in/out channel-count condition stays numeric (10 and 12), because those are channel counts, not topology codes. The upgrade branch still reads from BasicConfig.ModuleConfig.ModuleInfo while the menu code reads BasicConfig.ModuleInfo. I leave that difference alone. The existing comments still mention "types 18 and 19" and "拓扑类型为2". They stay correct, but a reader now has to match them to the enum names.

Nothing else in this file needs to change, as long as the enum is in scope in the Smart.WinUI namespace. If it lives elsewhere, I need to add a using directive. Other files probably compare TopoType with literals too, and they are worth a later pass, but they are out of scope here.

For tests, the point is that nothing changes. For each topology value 2, 6, 14, 15, 18 and 19, plus one unrelated value, GPIO and voice visibility must match what the old expressions give. That includes type 6 with and without the 10-in/12-out layout. The DSP upgrade prompt must still be skipped only for 18 and 19, and AVAForm_About must still open only for 2. A small table-driven check comparing each TopoType member's int value to these numbers would also catch any mismatch in the mapping.